The polygon adjustment form fails for a gridded set that has no additional images, because it looks up a grid for an extra view that does not exist. Opening the form with polygons also leaves no per-polygon outside-boundary entries. It should open cleanly and track each polygon.

Right now the form reads `((LineData) data).grids[image_scroller.Value + 1]` before it checks `base.data.additionalImages_bitmap.Count > 0`. Grid index 0 belongs to the original image, so with no additional images there is probably no entry at index 1, and the lookup throws before the check can skip the extra-view code. I could guard on `grids.Count` instead. But the real condition is whether an additional view exists, and the existing `if` already tests exactly that. So I'll move the lookup inside that branch, keeping the comment about the offset. This still assumes `grids` has at least `additionalImages.Count + 1` entries when extra images exist. `addSecondView` now adds a grid view when a set is already gridded, which should keep that true.

Second, when `pattern_listview` is filled from `data.firstView.param.rois[0].rois`, nothing adds a matching slot to `outsideBoundaries`. Code that indexes it by the selected polygon probably runs past the end. I'll add an `int[4]` alongside each list item. I still need to check whether `outsideBoundaries` is cleared before this loop, so that reopening does not pile up stale entries. A test should open the form on a set with zero additional images without throwing, and check that `outsideBoundaries` ends up with one entry per ROI.